When a race replay finishes, the game drops straight to the end of the race and returns to the main menu. The player never sees their horse's winning run. A normal race, by contrast, plays the victory lap with the rank display. Replays should show that same winning-run presentation for the player's horse, leaving out the record, earnings and reward screens that only belong to a real race. A touch should end it. The normal winning run also has problems. The record display cannot be dismissed by touch, and the horse's victory animation does not advance during that phase.

Today `RS_REPLAY_WINNING_RUN_Init` does nothing except set `m_rs_state` to `RS_TERM`, so a replay skips the winning run completely. In the normal path, `RS_WINNING_RUN_Proc` only calls `m_winning_act.Proc()` and `RS_WINNING_RUN_Term` only terminates the act mode. Nothing there moves the horse through its win-run transform, rotates the rank object or destroys it afterwards. Nothing lets a touch leave `WA_RECORD` either. I expect `m_rank_obj` outlives the state, and the record screen probably waits forever unless something else advances it.

I'll pull the per-frame visuals into a small shared helper, `winningRunUpdate`, and call it from both the normal and replay Proc. It only does work while `m_scene` is `SCENE_WINNINGRUN`. That guard matters because the camera scene is set by `setWinningRun`, and a frame before that must not drive the horse. Inside the guard it asks the plugin for my horse's result, maps it through `RaceUtil.isWinnerAction` to a 0/1 victory flag, and calls `updateTransWinRun(m_cnt, victory)` on `m_horses[m_my_index]`. Then it advances `m_cnt` by 2 and calls `rotateRankObj`. Both Term methods destroy `m_rank_obj` through `ObjectUtil.destroyGameObject`.

For the replay I considered reusing the full `m_winning_act` sequence, but that would run the earnings and reward acts, which have no meaning for a replay. Instead the replay builds its own `Util.Mode` starting at `WA_RECORD_REPLAY` and calls `setWinningRun`. Its Proc never calls `m_winning_act.Proc()`; it only accumulates `m_timer`, updates the visuals, and moves to `RS_TERM` on a touch. The mode object still exists, so Term can call `m_winning_act.Term()` safely. In the normal run, a touch while in `WA_RECORD` jumps to `WA_EARNING_CALC1`. Both touch checks need `m_timer` above 1 second, so a tap carried over from the race doesn't skip the screen. I still need to confirm that `m_timer` is reset when these states start. If it isn't, the 1-second gate is meaningless.

Tests should cover a few things. A replay should show the winning run and reach `RS_TERM` only on a touch after the delay. `m_rank_obj` should be gone after either Term. A touch in the normal run before 1 second should be ignored, and one after it should move to earnings. The victory flag should follow my horse's actual result.